The captcha helpers in VRC.Core are hard to read. The request callbacks name their ApiContainer parameter with a bare underscore, yet then cast it, read its response dictionary and log its Code and Error. In C# an underscore usually means a value that is ignored, so these callbacks mislead the reader. The split pieces of the image string sit in a variable called decodeData, though nothing has been decoded at that point. The names should match what the values are, and the behaviour must stay exactly as it is: the same requests, the same log messages and the same results.

In the generate-captcha path, the ApiDictContainer asks for "id" and "rawImage". Its OnSuccess delegate takes `ApiContainer _`, casts it to ApiDictContainer and reads ResponseDictionary. Its OnError delegate logs `_.Code` and `_.Error`. The solve-captcha OnError does the same thing. The underscore is a real parameter that each body reads, so a reader who takes it for a discard gets it wrong. I'm renaming it to `reply` in all three delegates. The solve-captcha OnSuccess never reads its argument, so I'm leaving it as it is. The decode step splits `image` on a space, compares element 0 with "data:image/png;base64," and passes element 1 to Convert.FromBase64String. Calling that array decodeData gets it backwards, because the decoding happens later into decodedImageData. I'm renaming it to imageParts, which describes what it holds.

This is a rename only. Each rename is local to a delegate body or a single method, so the compiler will catch any use I miss. The log strings, the TaskCompletionSource results and the comments about the space after the comma all stay the same. The existing edge cases also stay as they are: a missing space makes the prefix check fail, and malformed base64 is caught by the catch and turned into a failed result. I'm not changing how either of those behaves. A related list-response parser names its decoded Token `t`, which has the same readability problem. I'm renaming it to `decoded` in the same pass so the naming stays consistent, and I'm leaving its logic alone.

Because nothing observable changes, a test should pin down the current behaviour. A well-formed "data:image/png;base64, <payload>" string should decode successfully. A string with no space after the comma should fail. Invalid base64 after the prefix should fail without throwing. An error reply should still log "Failed to generate captcha:" or "Failed Captcha:" followed by the code and the error.